The conversion form exposes its status label and its progress bar under the single-letter names J and D. Every place that updates progress reads as `ConversionForm.J.Text` or `ConversionForm.D.Value`, and nothing in the name says which control is meant. The unit converter and the project loader touch these controls constantly, so the code is hard to read and easy to get wrong. I want these two controls to have descriptive names. All callers should use those names, and the status and progress behaviour should stay exactly as it is today.

In the unit converter, several methods push status text into the form's label through `ConversionForm.J.Text`: `ReportLoading`, `SetStatus`, `ReportStatus`, `AdvanceStatus`, `StepStatus`, `ReportParsing`, `ReportConverting` and `ReportCreating`. Some of them then log that same text back out with `LogLine`. `StepProgress` increments `ConversionForm.D.Value`. It wraps back to 1 when `Value + 1` would exceed `Maximum`. The only problem here is naming. J is the status or title label and D is the progress bar, but a reader has to work that out from usage.

I'm naming them `titleLabel` and `progressBar` and updating every reference. I considered hiding the controls behind form methods such as SetTitle and Step. That would be a larger shift in responsibility: the wrap-around logic in `StepProgress` would have to move into the form. It would also change the interface, which is already being widened in parallel. A pure rename keeps behaviour identical and keeps the change reviewable. It also fits the broader cleanup going on around it, where other cryptic members are getting real names, for example `H()` becoming `GetPhase()` and `M` becoming `WrappedType`.

The form's own field declarations and designer code have to be renamed to match. I still need to check that code. The project loader also writes `ConversionForm.J.Text` in two places behind a null check on `ConversionForm`, and those references must change in the same step or the build breaks. I also need to search the whole project for any other `.J.` or `.D.` accesses on the conversion form. D in particular is a common short name, and `unit.Converter.D()` elsewhere is being renamed to `PeekOperandCount`. I have to be careful not to mix up that method with the form's progress bar.

On behaviour, the wrap condition in `StepProgress` must stay exactly as it is, including the reset to 1 and not 0, and `ProgressMaximum` is still adjusted in the same places. `ReportCreating` sets the text, steps progress, and then logs. That order stays. The log line is read back from the label after the step. A test, or at least a manual run, should show the same sequence of status texts and log lines as before, and the progress value should wrap to 1 when it would pass the maximum. Mostly the compiler is the check here: after the rename, no reference to the old names should remain.